In the auto-updater's main form, the queue that holds the pending download addresses for files needing an update is named as if it held log entries. Anyone reading the download flow is misled into thinking it is a logging buffer, when in fact it drives which files get fetched next and how progress is reported. The field should be renamed so its name says it holds the update URLs, with no change in behaviour. That makes the update sequence easier to follow and maintain.

Right now the form keeps a Queue<string> called logqueue. It is cleared when the update list is built, and then it gets one absolute URL per UpdateModel entry, formed from StringHelper.UpdateUrl plus the file name. NextBeginUpdate checks its Count, uses it to compute the "正在更新:" progress text, and dequeues the next URL to hand to a WebClient. webclient_DownloadFileCompleted checks its Count to decide whether to continue. Nothing in it is a log. The confusion is made worse because there is also a local called logs, whose Count sets ALLlistUpdateCount, so the two names look related when they are not.

I'm doing a pure rename to urlqueue and not restructuring anything, for example turning the queue into a list of UpdateModel objects. The field is private, and all of its uses seem to be in this class: the declaration, the Clear/Enqueue block, and the two methods. So renaming every reference changes nothing about how the updater behaves. Every reference has to be changed at once or the class won't compile. I'll search the project for logqueue to make sure it isn't touched anywhere else, which is unlikely since it's private.

I'm leaving the progress maths exactly as it is. ALLlistUpdateCount still comes from logs.Count while the queue is filled from updateModel, and I'm not touching that here. There's no new behaviour to test. A build plus one update run should show that every queued file still downloads and that the counter in label1 advances the same way it did before.